The priority heap's entry type is called `PriorityHeap<T>.CXI2`. Its members have names like `RXK`, `uXp`, `qXq`, `rXIN` and `RXIy`. None of these say what they are. Every caller that keeps queue handles, such as the rectangle-growing event queue, the router's cell entrances, multipage merging and edge clustering, has to spell out this unclear name. That makes the code hard to read and review. The type and its members should have descriptive names, and all callers should use them, with no change in behaviour.

In this file, the rectangle-growing sweep gives each pair or edge event a fixed slot in a flat array indexed by `Event.GetIndex(state.Count)`. Those slots hold the heap handles. The array, the getter/setter delegates and the `IMapper` wired into `B5C<RectangleGrower.Event>` all name the handle type `PriorityHeap<RectangleGrower.Event>.CXI2`. It appears six times in four lines, which makes the mapper construction almost unreadable. The handle is an entry in the heap that carries an item and a priority, so I am renaming the nested type to `HeapEntry`. In `NodePriorityQueue`, the heap methods become `Add`, `Peek`, `Remove`, `Size`, `DecreasePriority`, `IncreasePriority` and `ChangePriority`, and the entry fields become `Item` and `Priority`.

I could add a local alias or a `using` for the type in each file instead. That would only hide the name in one place while every other caller keeps it. Renaming at the source fixes it for everyone, and `CXI2` doesn't look like a published API anyone depends on.

Here nothing changes except the type argument. The array size is still `eventCount`, the index is still `key.GetIndex(state.Count)`, and the queue is still built from the same mapper. Other users must change in the same step or the build breaks. These include the router's queue setup and `CellEntrance.GetHandle/SetHandle`, the path search using `CreateMapper`, `MergeQueue` in multipage layout, `DivisiveEdgeClustering.EdgeQueue` with its data-map dispose call, and `NodePriorityQueue`. Any remaining files that mention `CXI2` or the old method names still need a search. No new tests are needed. The existing queue and layout tests should pass unchanged, which confirms that ordering and handle updates behave the same.